Renaming a file or folder from the browser goes wrong when the label shown in the list differs from the real name on disk. This probably happens for camera photos such as IMG_20240310_123456.jpg. The rename box is pre-filled with the shown label, and the item to update is looked up by that label. Rename should always start from, and match on, the actual file or folder name.

Right now, when an option event arrives for the current Index, I copy arg.Name into both fName and folderNameEntry_. Later, in the folder and file rename branches, I look up the FileOrFolderSetting with x.Name == fName.Text plus the Folder flag. Name looks like a display value rather than the real filename, probably something prettified for photo-style names. So the user edits a string that isn't the file's name. The lookup also depends on that display value, so the setting whose Id gets replaced with newfile.Id may be the wrong one, or none at all.

Id already holds the full path, so I take the name from it with Utils.GetNameFromPath(arg.Id). I seed folderNameEntry_ from fName so the two stay in step. Both lookups then compare GetNameFromPath(x.Id) against fName.Text. I'm not changing what Name shows, because the list label is a separate concern. Matching is still on the bare name within the current listing, so two entries with the same leaf name would still hit the first one, but the Folder flag keeps a folder apart from a file. The tests should rename an IMG_-style file and check that the new path exists, the old one is gone, and the item's Id equals the new path. Their item lookup should match on the end of Id instead of on Name.